In the generated diagram scripts, several sequence fields carry short, meaningless names such as `xe`, which makes the flow hard to read and inconsistent with the other scene variables. The sequence that plays after the six points in `point_ddf51231..._Out` needs a readable name that follows the `sceneVar_` convention, so maintainers can tell what the code plays.

Right now `point_ddf51231_b0c9_4e25_8447_2d6eeb425914_Out` calls six `_In` points in a fixed order. It then plays `xe` through `ISequence.Play(null)` when `xe` is non-null, and otherwise falls through to the else branch, whose comment says only a log line is written. The name `xe` is unclear. The other fields in these scripts follow a `sceneVar_` pattern, and duplicate lookups elsewhere are being moved to `sceneVar_UnnamedSequenceN` names. So I am renaming this field to `sceneVar_UnnamedSequence11` and not inventing a descriptive name I can't justify from what it resolves to. The two comments that mention `xe` need updating too.

Behaviour must stay identical. The six calls still run before the null check, and the null branch still only logs. The rename has to reach the field declaration and wherever it gets assigned, probably a `FindSceneBehaviorObject<ISequence>` lookup in this class's init code. I still need to check that this class has no other `sceneVar_UnnamedSequence11`, because a clash would break the build. A test should check that the field resolves to the same sequence name as before and that the six points still fire in order whether the sequence is null or assigned.